Filtering products by a product category also picks up products from unrelated categories whose IDs share leading digits. For example, when the category path is "#1", products under "#12" or "#15" are matched as well. The problem affects the WeiXin-side product queries and the shared category filter SQL, on both MySQL and the other database branches. The filter should match the chosen category itself and its real descendants only. Right now customers browsing a category on the WeiXin front end can see products that belong somewhere else.

Today each query builds its category restriction by comparing the leading characters of b.FullPath with strPath. On MySQL it uses left(b.FullPath, strPath.Length), and on the other branch it uses substr(b.FullPath, 1, strPath.Length). Paths are made of IDs joined with '#', and the unit test builds a top-level path as "#" + ProductCategoryID. A plain prefix test cannot tell where an ID ends, so "#1" is a prefix of "#12" as well as of "#1#5". Every sibling whose ID begins with the same digits therefore gets pulled in. The same pattern appears in four places here. It also appears in the category cache's FilterSql, which has a SQLSERVER branch using left and another branch using substr.

The fix is to anchor the match on the separator. A row qualifies when its FullPath equals the selected path exactly, which covers the category itself, or when its first strPath.Length + 1 characters equal strPath followed by '#', which covers descendants. I keep the existing left/substr split per DBMS, so each dialect gets only functions it already accepts. I am choosing this over a LIKE 'path#%' pattern because that would be a different kind of expression from what these queries already use. The exact-equality branch has to stay: the selected category has no trailing '#', so without it the category's own products would disappear.

There are a few edge cases. If a stored path ended with a '#', the exact match would miss it, but the test fixture suggests paths never end in one, which I would still like to confirm. The string is still built by interpolating strPath into the SQL. That behaviour does not change, and strPath comes from the stored category path. The FullPath.Length > 0 guard in the cache stays as it is.

The same rewrite has to go into every place that builds this filter: the four sites in this class and the cache's FilterSql. The existing cache test asserts the exact SQL text, so it needs the new expected string, built from path.Length + 1 with the trailing '#'. Beyond that, a test should pin down that a category with ID 1 does not match products in category 12, and that it still includes its own products and its real children.